The client code compares transaction results against a success value that has many different names across pages: EXEC_OK, SUCCESS, Ok, Done and others. The project needs one consistent success member of ExecutionResult, reOK, checked everywhere so that pages agree on what counts as success and keep compiling.

In this Timesheet page there are three places that await App.client.simpleTransactionExecute and test the result against ExecutionResult.EXEC_OK. The first also hides the full-page activity indicator on failure. Other pages test the same enum under Success, SUCCESS, Ok, OK, Done, noError, ER_SUCCESS, ExecutionOk and reOk. This is probably because each page was written against a differently named success member. The enum is meant to have a single success value, reOK, so every comparison has to use that name. I am only renaming. The != and == direction at each site stays as it is, so the failure branches keep their current behaviour: ScreenUtils.showException is called, and in the first the indicator is hidden.

I could add alias members to the enum instead, but that would keep the inconsistency alive. The other pages move to reOK in the same pass. One file also drops a PelneRix.Diagnostics using that looks unused, which still needs a check. Any file I have not yet gone through still has to be searched for old member names. A build that compiles cleanly is the main check. A test should confirm that a reOK result takes the success path and any other value shows the exception.